In the project save and load routines, the BinaryFormatter local variable is called `xsf`. The name reads like an XmlSerializer and misleads anyone maintaining persistence code. The variable should be named for what it is, and serialization behaviour must stay exactly the same.

The save routine opens a FileStream at proj.Location.URL with FileMode.Create and serializes the project through a BinaryFormatter held in a local named `xsf`. The load routine opens location.URL read-only, deserializes through another `xsf`, casts the result to IPmbusProject, and then copies ConfigState.AllFieldValues to rebuild cross-references. The problem is only the name. "xsf" suggests an XML serializer, which probably dates from an earlier format and now misleads readers. I'll rename both locals to `formatter`. I'm not changing the serializer, the file modes, the `as` cast or the cross-ref handling, because this is meant to be a pure readability change.

Since the variable is local to each method, the rename cannot reach other code. No other files are changing alongside this one, so I need not check that nothing there depends on this file's internals. No new test is needed. Existing save/load round-trip tests, if there are any, should pass unchanged and confirm that the file format is the same.